The value converter's Convert and ConvertBack carry explicit casts that do nothing, which makes the parsing logic harder to read. As part of a wider tidy-up of the GUI code, I want that noise gone while the converter behaves exactly as it does now.

When Convert gets null, it returns (object)value, which is already an object, so the cast is a no-op. In ConvertBack, the float branch returns floatResult ? (object)floatOutPut : value. The uint branch casts outPut, already a uint, to uint. These conditionals already resolve to object, because a float or uint converts to object by boxing. So the casts add nothing, and dropping them keeps every return identical: still a boxed float or boxed uint, never a widened or changed type. The date converter next to it gets the same kind of cleanup.

The edge cases need to stay as they are. Input containing a dot still comes back unchanged from the float branch. A failed parse still returns the original value. A null parameter or value still throws inside the try, is swallowed, and returns value unchanged. Tests should pin these down. "12" with "uint" should yield a uint 12, with the runtime type checked. "abc" should return the string. "1.5" with "float" should return the string.